When the configured font on a resource track cannot be loaded, the track crashes with a null reference while it sets up its font and text. A missing or bad font should not bring the track or sequence down. Loading should simply carry on without a font.

Right now the setup code calls FontManager.GetFont with the track's FontRes name, style, size and flags, then calls FindByDPI(Dpi.UnitScale) on the result at once. If GetFont returns null, which probably happens when the font name or style cannot be resolved, that call throws. If FindByDPI itself gives back null, the next call, m_dpiFont.RequestCharacters on the track text's characters, throws instead. So there are two places where a null can blow up here.

I'll use null-conditional access at both calls, leaving m_dpiFont null when either step fails and skipping the character request. I prefer this to adding early returns or throwing a clearer exception, because the goal is for setup to carry on. I still need to look at every later use of m_dpiFont, such as measuring the maximum text height and rendering, to confirm each one tolerates null. A test should pass an unknown font name and check that setup finishes without an exception and that m_dpiFont stays null.